Two problems in PDF export. When OptimizeLargeDocument is on and a certificate is supplied, the output comes out unsigned, because the signing step is skipped. Bookmarks also land in the wrong place: the left coordinate gets the item's top value and no vertical position is set. Signed exports should be signed whatever the optimization setting, and bookmarks should jump to the exact spot on the page.

Today the final save checks only _renderingInfo.OptimizeLargeDocument. When it is true it calls _document.EndDoc() and skips the font overrides, merges and signing, so a certificate is silently ignored. I'll make the streaming path apply only when there is no certificate, by also testing !_signPdf, and update the doc comment to match. When signing is requested the whole document then goes through the normal save-or-sign path. Init probably also starts streaming pages under OptimizeLargeDocument, so it needs a look: it must not stream when _signPdf is set, or the later sign has nothing to work on. Giving up the memory optimization for signed output seems the acceptable cost.

StartOutline builds DestinationXYZ with left set to targetArea.Top, which mixes up the axes and leaves no top. I'll pass targetArea.Left as left and the page height minus targetArea.Top as top, because PDF's y axis runs bottom-up. The sibling generator in the other export path gets the same height flip. Reading _document.Pages[targetPage - 1] assumes the target page exists when the outline starts. I still need to check that this holds, especially when pages are streamed. Tests should check that the destination values are right for a known rectangle, and that a signed export with OptimizeLargeDocument actually carries a signature.